The vault API (015, issue T13) needs the cache members Status, IsAmfs and Location on the document-template UI object. The interop declarations for AMDocumentTemplateUIClass do not have them today, so the vault code cannot call them through IAMEdmUICache. The generated interop declarations should gain these members without being rewritten by hand, so that the vault API builds and calls through to the COM object.

AMDocumentTemplateUIClass is a ComImport class with the FCanCreate flag. It implements AMDocumentTemplateUI, IAMEdmUIPersist, IAMUIStorage, IAMEdmUIEdit and IAMEdmUICache. IAMEdmUICache lacks Status, IsAmfs and get_Location, and the vault API needs all three. I don't want to hand-edit this large generated file, where a later regeneration would overwrite my additions. So I mark the class partial and put the extra members in a separate part file. There I extend IAMEdmUICache as a partial interface and give the class explicit-interface extern members with InternalCall, the same form the generated ones use. AMFolderUIClass, AMDocumentUIClass and the other classes that need new members get the same treatment, and each needs its own partial keyword in its own file.

The ComImport, TypeLibType and Guid attributes and the base list stay as they are. Adding members to a COM interface is risky, because the vtable order must match the type library. I still need to check that the new members come after the existing IAMEdmUICache slots in the right order. A test should at least confirm that the assembly compiles. It should also confirm that AMDocumentTemplateUIClass exposes Status, IsAmfs and get_Location through IAMEdmUICache, with SyncType defaulting to 0.